The lobby UI scripts use inconsistent, misleading or misspelled local names. For example, LobbyUserName.Awake stores Transform lookups in a variable called obj. Readers are misled about types, so the naming should be made clear and consistent across these panels. Behaviour must not change.

In LobbyUserName.Awake, each child is found with transform.Find under a path such as "Panel", "Background", "Background/Waiting Circle" or "Panel/Input". The result goes into a local called obj, and the method then takes .gameObject or GetComponent<TMP_InputField>() from it. Find returns a Transform, so obj suggests a GameObject that it is not. I'm renaming it to tr, matching the same cleanup in LobbyStatus and the other lobby scripts. A bigger refactor, such as a shared find helper, would touch the path-based lookups and is out of scope. The change is purely a rename.

The edge case that matters is the path strings. They must stay identical, because renaming a variable must not alter lookups. In LobbyPlatform, "Reedeem Circle" stays as is even though the field name is corrected. Null checks and assignment targets stay the same. There is no logic to test beyond confirming the project compiles and the user-name panel still wires up _panel, _background, _waitingCircle and _inputUserName.